A player who is already signed in to a game account cannot take over a different account through Google Play, Game Center or Facebook. Once a game login exists, signing in with one of those services always links the social id to the current account. It never loads the game account that the id already belongs to. We need a take-over mode for all three sign-ins that loads the matching account even while logged in, with linking kept as the default. Callers should also be able to omit the indicator argument. The file must also compile alongside a new `Telrorex.Debug` namespace.

The three sign-in coroutines `Coroutine_SetSnID_GooglePlay`, `Coroutine_SetSnID_GameCenter` and `Coroutine_SetSnID_Facebook` each take one required `in_isShowIndicator` flag. After the service login succeeds, each one branches on `LoginManager.isLoggedIn`. When it is false, the coroutine runs `Coroutine_GetAccountIDFromSnID` to find the game account tied to the social id. Otherwise it goes down the link path. A logged-in player therefore has no way to say "switch me to the account behind this id", and that is exactly what a take-over flow needs.

I'll add an `is_take_over` parameter that defaults to false and OR it into the existing condition. The lookup path then runs when the player isn't logged in or when a take-over is requested. I could add separate take-over coroutines, but they would copy the service-specific login and failure handling in each method. A flag on the existing entry points keeps one code path. I'm also giving `in_isShowIndicator` a default of true, since the new callers probably want to pass only the take-over flag or nothing at all. Existing calls that pass one positional bool keep binding to the indicator. With `is_take_over` false, they behave exactly as before. I still need to check that no caller passes a second positional argument expecting some other meaning. I also need to confirm the take-over screens actually pass true. Whatever `Coroutine_GetAccountIDFromSnID` does with an existing session when it loads another account is worth a look too.

Separately, a new, empty `Telrorex.Debug` namespace is being declared. Inside `namespace Telrorex`, a bare `Debug.Log` would then resolve to that namespace and stop compiling. So the "Success Response" log, like the unregister catch in another file, has to use `UnityEngine.Debug.Log`. I should search the rest of the `Telrorex` code for other bare `Debug` references before building.

Tests should cover all three services. When not logged in, the account lookup runs as before. When logged in with the default flag, the link path runs and not the lookup. When logged in with `is_take_over` true, the lookup runs. Failed service logins should still break out early in every mode. The Debug change only needs a clean build to confirm it.